A sort expression such as "Name DESC" with spaces in front of the column name is parsed wrongly: the extracted field name keeps leftover characters of the suffix, or the parse fails outright. Padded sort columns should resolve to the right field and direction.

The parser checks for a trailing " DESC" or " ASC" on the raw columnName, then cuts that suffix off trimColumnName. The cut length, however, comes from columnName.Length, not from the string being cut. trimColumnName is probably the trimmed copy of columnName. Because columnName ends in the suffix, it has no trailing whitespace, so any length difference comes from leading whitespace. Each leading space makes the cut keep one extra character of the suffix, so " Name DESC" with two leading spaces becomes "Name " plus a stray "D", which then fails the field lookup. With enough leading whitespace the requested length runs past the end of trimColumnName and Substring throws.

The fix is to subtract the suffix length from trimColumnName.Length in both the DESC and ASC branches. The suffix checks stay on columnName, which is correct since the suffix sits at its end either way. Unpadded input behaves as before. A test should cover leading-space expressions for both " DESC" and " ASC" and expect the bare field name with the matching SortOrderType. It should also include a case with more leading spaces than the suffix length, which currently throws.